Feed values that are not strings, such as numbers or dates in the XML, are converted using the current thread's culture. On a machine whose locale uses different decimal or date formats, parsing fails or gives wrong values. Reading should give the same result on every locale.

DecodeXmlTextReaderValue finds the public property whose name matches the current node, ignoring case, and reads the node's trimmed inner XML. Strings go through Decode. Every other type goes through TypeDescriptor.GetConverter(...).ConvertFromString, which uses the current culture. XML feed content is written in an invariant, culture-neutral form. A "1.5" read under a comma-decimal locale, or a date in a fixed format, can then throw or come out wrong. I will call ConvertFromInvariantString instead. It asks the same converter, so any custom converters keep working, but it pins the culture. The alternative is to set the thread culture around the read, which leaks state. Parsing each type by hand would throw away the generic converter path. The string branch stays as it is.

I will update the summary comment to say values are read in the invariant culture. A test should set the current culture to one with a comma decimal separator, decode a node holding a dotted decimal or a date into a matching property, and check the value is right. It should also check that a non-matching node still returns false.